The code that fills the print slots for the road transport administrative compulsory measure decision document mixes hex and decimal indices. printData[20] sits beside printData[0x13] and printData[0x15], and str字段[0x10] follows str字段[15]. The comments already give slots in decimal ("Slots 23–28", "Slot 51"). This makes it hard to check which value goes to which template slot, or whether the 57-slot array covers every index. I want every index and the array size written in plain decimal so they match the comments and the print layout. Output must stay exactly the same.

BuildPrintData allocates `new string[0x39]` and fills it slot by slot from the decision row. Slots 0–15 are written in decimal. From 16 onward the literals are mostly hex, such as 0x10, 0x13 and 0x1d. Decimal values turn up wherever they happen to be round numbers: printData[20], [30], [40] and [50]. The seal slot is printData[0x33], yet the comment above it calls it slot 51. The same mix appears in the field-loading code, where tbx备注2 reads str字段[0x10] right after [13], [14] and [15]. It also appears in the property list indices, which run from str财物清单[3] to str财物清单[0x10]. Nothing is wrong at runtime. The trouble is that matching a slot to the template, or a comment to its line, means converting hex in your head, and an off-by-one would be easy to miss.

The fix is to write every one of these literals in decimal. Each conversion has to preserve the exact value, so I check each one as I go. The array size 0x39 becomes 57. The slots run 0x10–0x12 to 16–18, 0x13 to 19, 0x15–0x1d to 21–29, 0x1f and 0x20 to 31 and 32, 0x21–0x27 to 33–39, 0x29–0x31 to 41–49, 0x33 to 51, and 0x34–0x38 to 52–56. On the source side, str财物清单[0x10] and str字段[0x10] both become [16]. Once this is done, the indices read as one continuous run from 0 to 56. The highest index, 56, is one below the length 57, so the array is visibly sized exactly to what is filled.

I considered a larger refactor that would replace the bare indices with named constants or an enum of slot meanings. The print template probably consumes this array by position, and a naming layer would touch every consumer of the array. That is a different and riskier job. Here I only want the literals readable and the behavior untouched. The existing comments about slots 23–28 and slot 51 now line up with the code without any further edits.

There are a few edge cases to keep an eye on. This change leaves in place the padding of the 种类 string to three characters, which keeps the three Substring calls in range. The date parsing of 扩展1 and 扩展2 and the null assignment to slot 51 when the seal fetch fails are also unchanged. Only the index literals differ. The str财物清单 reads still assume the split yields at least 17 pieces; converting [0x10] to [16] does not change that requirement.

The same cleanup belongs in the catalogue code and the upload form. The template key 0x63 appears in both the GetTemplateText and SetTemplateText calls. The comment there says AutoCalc, ShowTemplateData and the save path must use the same key triple, so every occurrence has to become 99 together, including the 文书ID < 0x63 bound. The row-insertion threshold 0x12 becomes 18, which matches its comment about entries 0 to 18. The 0x6400000L file-size limit reads better as 100L * 1024 * 1024, which is the same 104,857,600 bytes. Keeping the L suffix on the first operand keeps the product a long.

A test should pin down that BuildPrintData returns an array of length 57 for a representative row. It should also check that each slot carries the same value as before, especially 16–22, 33–46 and 51–56. The seal slot should be checked with seal printing both on and off. For the catalogue, the test should confirm that a template saved with key 99 is found again when it is loaded.